The store profit summary report needs coverage for a day of till (POS) sales where the wholesale columns are empty. Such days are common for shops that do no wholesale. The report must still count the day's sales, quantity, cost and profit rather than drop it or break the totals. Right now nothing checks this, so a regression could go unnoticed.

The existing report tests run a service against seeded sales and compare rows and totals. As far as I can tell from the seeded rows, they never include a daily summary row whose so_qty and so_amt are NULL. If the profit summary query adds wholesale to till figures without guarding NULLs, the sum for that day becomes NULL or the row vanishes. I want a test that pins this down. Whether RptProfitAnalysisBranchSumAppService's SQL already coalesces those columns still needs a look.

I'll insert one t_da_jxc_daysum row for a separate branch, R201, on 2011-05-05. It has pos_qty 2, pos_amt 20, avg_cost_amt 12 and NULL wholesale columns. Using a distinct branch keeps the shared seed and the other tests' expectations untouched. I then reuse A_report_answers_the_rows_and_totals_of_the_seeded_sales with a May date range and that branch. The test expects one row with sale_amt 20, sale_qty 2, cost_amt 12 and prof_amt 8. The delete sits in a finally block, so the row doesn't leak into other tests even if the assertion fails. No other code needs changing for the test itself.